The visit list is loaded from the old CDT2000 folder setting, not from the TORTEZA2000 path that DigitalS is configured with. Installations whose data sits under the TORTEZA folder can show no recent visits or the wrong ones. The list should read from the configured TORTEZA2000 location.

When the controller refreshes, it builds AtendimentoZALLELOR from DigitalSData.ConfigDS.ativo.CaminhoCDT2000 plus a backslash. It uses a filter of dataatendimento on or after the date three months back, formatted MM/dd/yyyy. The rest of the app now reads DigitalS paths from ConfigDS and Funcoes (caminhoTORTEZA2000, Funcoes.pastaTORTEZA, CaminhoDados). At startup, LaudosData's CaminhoCDT2000 is copied from ConfigDS.ativo.CaminhoTORTEZA2000. So on the DigitalS side, CaminhoTORTEZA2000 is the setting to use, and CaminhoCDT2000 on ConfigDS is probably stale or left unset.

I'm changing only the path argument to CaminhoTORTEZA2000. The trailing backslash, the flag and the three-month filter stay as they are. IndicacaoZALLELOR still reads from caminhoDados. I also need to check other callers that pass CaminhoCDT2000 from ConfigDS. A test should set CaminhoTORTEZA2000 to a temporary folder holding a visit dated within the last three months, call AtualizarTudo, and confirm the visit is loaded. It should also confirm that a visit older than three months is excluded.